When importing a CSV into a new table, a row past the ones the import window previews can be short of a column. The copy then fails. We want the user to get that row's own error, not a wrapped, replaced or lost one. This needs a regression test so the behaviour stays that way.

The import window only previews up to `Settings.MaxTableRecordCount` rows. A bad row near the top of a file shows up while previewing. A bad row further down only shows up during the actual copy, after `importToNewTable` is clicked and `RequestNewTableName` is confirmed. That later path is where an exception could end up wrapped, probably by a reflection or invocation layer, or replaced by a different error. So the test has to hit exactly that case. I lower `MaxTableRecordCount` to 15, write a header plus 20 good rows and then a one-field row, and open the file through the non-public `OpenSourceFile` so only the preview uses the small limit. I restore the setting before clicking, so the copy reads the whole file.

I drive the dialog through `WithDialogs`, accepting only `RequestNewTableName`. I capture the outcome with `Record.Exception` and assert it is exactly `IndexOutOfRangeException`, the error a short row produces. `Assert.IsType` is strict, so a `TargetInvocationException` or any other wrapper would fail the test. The setting is restored without a finally block. If opening the file throws, the limit stays at 15 for other tests, which I should probably tighten.